In the player UI's ego display, the rounded ego value is stored in a local called `test`, which reads like leftover debug code and says nothing about what it holds. Give it a descriptive name so the ego text logic is easier to read and maintain. Displayed text must not change.

In `PlayerUI`, there are two branches. When `realEgo >= 1`, the code rounds `player.playerInfo.realEgo` with `Mathf.Round` into a local named `test` and writes "+" plus that value into `egoPositiveText`. When `realEgo <= -1`, it does the same for `egoNegativeText` with no prefix, so the minus sign comes from the number itself. The name `test` suggests throwaway code and hides that it is the rounded ego. I rename it to `roundedEgo` in both branches. The two locals live in separate `if` blocks, so reusing one name is fine. Rounding, text and enable/disable logic stay exactly as they are.

This is a pure rename, so I don't extract a shared helper, even though the two branches look alike. That would be a separate refactor and could subtly change behaviour. The same naming cleanup probably belongs in other UI scripts such as `RecruitUI`. No new test is needed beyond checking that the positive and negative ego labels still read "+N" and "-N" and that everything compiles.